On machines whose culture uses a decimal comma, the gamma-emission CSV export writes photon energies with a comma. That collides with the comma field separator and breaks the columns. Energies should always be written with a decimal point so the file reads back the same on any machine.

When the CSV lines are built, the activity and intensity_percentage are already formatted with CultureInfo.InvariantCulture. energy_keV, however, goes into String.Format as a bare value, so it picks up the current culture. Under a German or French locale a value like 1173.2 comes out as "1173,2". Since the separator is also a comma, that row gains an extra column and every field after it shifts. The same thing happens on the first row, which also carries the radionuclide name, activity and decays, and on the continuation rows that start with empty columns.

I'll pass CultureInfo.InvariantCulture to energy_keV's ToString in both branches. That matches the neighbouring fields and the invariant parsing being added to the readers elsewhere. I could instead hand String.Format an invariant provider for the whole line. That would be broader, though, and would also touch photonEmissions, initialLevel and finalLevel, whose types I should check first. A test should run the export under a decimal-comma culture and assert that each row splits into the expected number of fields, with the energy written using a point.